The rule that decides whether audio streaming is supported counts a hearing aid as streaming-capable whenever its connectivity capabilities include BLE. That flag is broader than what streaming actually depends on. As a result, streaming-related indicators can be wrongly considered available. The check should instead key on the capability that reflects real streaming support.

Today `isAudioStreamingSupported` is true when the connectivity capabilities carry `ProprietaryAudioStreaming` or `Ble`. The `Ble` flag is probably set on devices that merely have a BLE radio, for example for accessories. So the second condition says nothing about whether the aid can stream from a phone. I want the second condition to test `BluetoothProgrammingFromMobile`. That flag is the one that probably corresponds to mobile Bluetooth streaming, and it keeps the proprietary streaming path unchanged.

I am not dropping the second condition entirely, because devices that stream from mobile without the proprietary capability would then lose streaming support. The touch-tone preference line next to it stays the same. A test should pin down three cases. A configuration with only `Ble` set yields no streaming support. `BluetoothProgrammingFromMobile` alone yields support. `ProprietaryAudioStreaming` alone still yields support. Other rules that weigh BLE accessories, such as the new user-control indicator rule, still need a look for consistency.